The filter binder property that lists severity choices is misspelled "FilterServerities" on the shared interface and its implementations. Every settings and search window column that binds to it has to use the typo. The name should read "FilterSeverities" throughout, so the API is readable and searchable.

In this settings view model, the severity column is built with ViewHelper.CreateComboBoxGridViewColumn. Its items-source path comes from BindingBase._GetPropertyName over _binder.FilterServerities, and the selected-value path comes from _binder.FilterSeverity. The misspelled name is declared on the domain interface. It is also implemented by the view-side binding base and the serializable domain filter class, where it is marked XmlIgnore. Because it is XmlIgnore'd, renaming it should not affect saved settings.

I'm renaming the property everywhere at once rather than adding an alias, because a leftover alias would keep the typo alive. The name reaches WPF as a string produced by the lambda. That means the compiler catches every lambda-based call site, but any XAML or literal binding string that spells "FilterServerities" would fail silently. I still need to search the project for such strings. While I'm in the same area, the misspelled GetAvarable becomes GetAvailable, and its callers need updating too. A test should confirm the severity combo box still lists SharedDefinition.GetLoggingSeverity() values.